Calls from Form1's paste code, and from the other forms, to helpers such as GetTatukType and GetTopLayerName rely on these being visible as bare names. Those helpers are now meant to be reached through Funktionen, and the callers must say so. Otherwise the project no longer builds, or resolves the names ambiguously, and pasting shapes stops working.

Shape_Paste2 checks that the active layer is a TGIS_LayerVector by calling GetTatukType(ALayerName, True). When it takes heights from the first copied shape, it calls GetTatukType(GetTopLayerName(CopyShapes(0).Layer), False) to tell whether the source is a DXF layer. Both calls use unqualified names, which probably worked only because the helpers sat in a module whose members were imported implicitly. With the helpers now reached through Funktionen, bare names will no longer resolve.

I'm qualifying each call as Funktionen.GetTatukType and Funktionen.GetTopLayerName. The alternative would be an Imports at the top of the file. Writing the qualifier at the call site instead matches what the other files are doing (Shape_Paste, the clipboard and TatukTransformation calls, GetTatukLayerType and CleanFilename). It also keeps lookup unambiguous. Arguments and logic stay the same. A test should paste onto a vector layer, paste from a DXF source so that LayerZ becomes true, and confirm that the project builds.